Reading a configuration file back currently rebuilds whatever object types happen to be in the stored data. Config files are only ever saved as primitives, strings, their arrays, hashtables and data sets. Anything else found in stored data should not come back as a configuration value.

Today the decompression helper in UILib.Helpers wraps the stored bytes in a GZipStream and hands them to a BinaryFormatter through UnsafeDeserialize with no binder. Any serializable type named in the stream gets loaded and constructed. I want a SerializationBinder that checks each type the formatter asks for. It admits primitives, string, Hashtable and DataSet, plus Version, SerializationFormat and SchemaSerializationMode, because a DataSet writes those. One-dimensional arrays are admitted when their element type passes the same check, so string and byte arrays keep working. Anything else, including a type name that Type.GetType cannot resolve, throws a SerializationException. Allowing only the types I know config files use is a tighter rule than trying to list the types to reject.

Code that writes a generic List today will no longer read it back, and that is the intended outcome. The test stores a List<string> through UpdateConfigurationFile and expects GetConfigurationFile to return null. I still need to confirm that the read path catches the binder's exception and turns it into null instead of passing it on. The existing tests that read strings back should keep passing.